The ProductGroup data service ignores the arguments callers pass when fetching product groups. The single-item fetch and the list fetch both take an array of values but always request the bare collection route, so callers cannot ask for a specific group or a filtered set. The date-range fetch puts dates into the URL using the device's culture, so the request changes with phone settings and can contain slashes or colons that break the route. Requests should reflect what callers ask for and use the date format the backend expects.

Right now GetItemAsync(string[] sObjectArray) requests "/api/ProductGroup" and never uses the array, and its doc comment even says so. GetItemsAsync does the same with "/api/ProductGroup/". Any caller passing an id or filter values gets back the whole collection. GetItemAsync deserializes that into a single JalmeBex_T_ProductGroup, which probably fails or gives a useless object. The date-range method interpolates fromDate and toDate directly. That uses the current culture's DateTime.ToString, so a setting like dd/MM/yyyy puts extra "/" into the path and shifts every segment after it.

The fix is to treat the array items as path segments after the controller and join them with "/". I keep the existing route style rather than switching to query strings, since the date-range method already uses path segments and the backend routes probably expect that. GetItemsAsync may be called with null to mean "everything", so I treat null as an empty array, which gives "/api/ProductGroup/" as before. GetItemAsync really needs an identifier, so I don't guard it. For the dates I use a fixed "dd-MM-yyyy HH:mm:ss" format, which is meant to match what the backend parses. It contains no slashes, though it still has a space and colons. I still need to check that the backend route accepts those characters. The segments are not URL-encoded, so values containing "/" or reserved characters would still break the route. The doc comments get updated to match.

A test should pin down the exact URLs built: the joined array segments, null handed to GetItemsAsync, and dates formatted the same way under a culture that uses "/" as its date separator.